The XML doc comments in the repository classes, ParcelaRepository among them, cite ADR numbers such as ADR-0029 and ADR-0036. A reader of the code can't do anything useful with these references. The comments should explain the behaviour in their own words and drop the ADR citations, keeping the meaning intact.

In ParcelaRepository there are two ADR citations. The class summary points to ADR-0029 for financing installments. The summary of AtualizarRecalculo points to ADR-0036 for the competence recalculation. Neither citation adds anything the surrounding sentence doesn't already say. The class summary already explains that only the repository writes Amortizacao/Juros and that the domain never handles money. The method summary already says that only unpaid installments go through it and points to UpsertParcelasComputadas. So the change is to delete the parenthetical references and leave the rest of each sentence alone.

I could rewrite the comments to carry whatever the ADRs held, but that risks inventing detail, and the text already stands on its own. The same cleanup is under way in the other repositories and in a view class, so this file should match them. The method signatures, the SQL, and the Timing labels stay as they are. This touches documentation only, so no test is needed. A build is enough to confirm that the XML docs are still well formed.